The date-formatting helper that turns a yyyyMMddHHmmss string into "yyyy-MM-dd HH:mm:ss" stores the month part in a local named `mouth`, which is a misspelling. Rename it to the correct word so the code reads clearly to maintainers. The output stays the same.

The method slices `strDate` with Substring into year, month, day, hour, minute and second. It joins them with "-", a space and ":" into a string like "2023-01-15 08:30:00". The characters at offsets 4–5 go into a local called `mouth`, which is a typo for "month". Anyone reading or searching for the month handling trips over it. The fix is a pure rename of that local, in its declaration and in its one use in the concatenation. Nothing else in the method refers to it.

Because it is a method-local variable, the rename cannot affect callers or any other file. The behaviour stays as it is, including the ArgumentOutOfRangeException for input shorter than 14 characters that the comment above describes. I am not tidying the uneven spacing around `+" "+` or touching the other variables, to keep this minimal. An existing or new test that formats "20230115083000" should still produce "2023-01-15 08:30:00".